Importing an Rb-28s report gives wrong amounts when the machine's culture uses a dot as the decimal separator. A value like "1234.50" ends up misread because its dot is turned into a comma. The amount fields should read the same numbers whatever the current culture, for values written with either a dot or a comma.

Today the Rb-28s `Paragraph.LoadXML` reads PL, ZA, WW, ZO, ZW, WN, LU, RB and WFS by replacing every dot with a comma and calling `Convert.ToSingle`. That parse uses the current culture. The approach assumes the comma is the decimal separator, so it only works on comma cultures. Under en-US the comma is a group separator, so "1234.50" becomes "1234,50" and parses as 123450. A missing element still leaves its field at 0.

I will flip the normalisation so any comma becomes a dot, and pass `CultureInfo.InvariantCulture`. Then both "1234.50" and "12,5" parse the same on any machine. Adjusting the replacement to suit the current culture's separator would keep the result tied to the machine, so I'll avoid that. All nine fields and the comment change together, along with a `System.Globalization` using. The test should force en-US, load PL "1234.50" and WW "12,5", assert 1234.5 and 12.5, and restore the previous culture afterwards.